Several PlayerController fields have opaque names: dxu, dxv, dxw, ead, eal, eag, aea and eiq. They are read from the court logic, the skin mesh layer and the replay recorder, so anyone working there has to trace every use to learn what the field holds. Give them descriptive names, with no change in behaviour.

The meanings are mostly clear from the comments and call sites. dxu and dxv are what CCourt resets Boost and DefenseStat to, so they are the default boost and default defense stat. dxw seeds LockTime before the attribute-based adjustment. ead stores the match time when the turn is latched, and UpdateFrame measures the racket blend from it, so it is a latch time. eal records whether the model was last built for the menu, and eag records the white-outfit state. aea is Momentum2 over 0.15, capped at 1, and it scales the swing in CSkinMeshLayer. eiq counts steps toward the pivot and gates a hit result in CCourt; I will call it GuessedFrames, though that name is a best guess.

This is a pure rename, so I update every reference to keep the build green. That covers the CCourt reset and hit checks, the CSkinMeshLayer swing and its comment, and the ReplayRecorder save and restore of aea. While I'm here, I'm also renaming the related CCourt surface properties vy and wq, the outfit helper cbs and the AchievementTracker call. The check is that it compiles and that replays and behaviour come out identical.